On the browse screens in the iBrows forms, the grid is drawn with thin 3D border labels: a top strip, a bottom strip, and vertical separators between the columns. Clicking one of these borders does nothing today, although the user is clearly aiming at the row or field next to it. On a small handheld screen the borders are easy to hit by accident, so taps get lost and the user has to try again. Clicking any of these border labels should behave sensibly, the same way on every browse form that has them.

Each browse form builds its borders in its initialization code. borderLabelTop sits at Point(0, -1) and borderLabelBottom at Point(0, 19). borderLabel11 through borderLabel15 have AutoSize off, empty text and a Fixed3D border style, and all of them are added to Controls. None of them has a Click handler, so a tap that lands on a border is simply swallowed by a Label that does nothing with it. The labels overlap the clickable area around the edit fields, which is why these taps matter.

I will add one shared handler, borderLabel_Click, in each form and wire every border label's Click event to it right after the label is created. One method for all seven labels is better than a handler per label. The borders carry no meaning of their own, so treating them uniformly keeps the code small. The handler can still look at the sender if some label ever needs different behaviour. I also considered making the labels transparent to input or reordering them behind the fields, but Label has no simple pass-through, and moving the z-order could change how the 3D borders are drawn. Handling the click directly is less risky. What the handler actually does, for example moving focus to the current row's edit field, still needs a look against each form's existing focus logic.

The same set of border labels exists in several iBrows forms, in both the iBrows_180_250 and iBrows_1_89_OK namespaces. Every one of them needs the same wiring and its own borderLabel_Click in the code-behind, or it will not compile. A form that declares fewer border labels should only wire the ones it actually has. A test should check that clicking each of the seven labels on each form raises borderLabel_Click with that label as sender. It should also check that focus or selection ends up where a click on the neighbouring field would put it, and that clicking an empty form does not throw.